The SAT download form's local variables carry awkward, inconsistent names that read like a tool's mechanical camel-casing of the type names. Examples are `sATHandler`, `sATBot` and `xMLSATHandler`. The same kind of object is also called something different in different methods. This makes the download code harder to read and grep. I'd like these locals renamed to clear, conventional camelCase names that are used the same way across the download methods. Nothing about behaviour should change: the same calls, the same arguments and the same order.

The form has several methods that drive the SAT portal download. In the one that calls `ParallelDownload`, an `XMLSATHandler` is created as `sATHandler`. In the main processing method and in the later per-row method that loops over `dt1`, a `CLS_SATBot` is created as `sATBot` and an `XMLSATHandler` as `xMLSATHandler`. These names capitalise the second letter, which is not normal C# camelCase. The handler also has two different names depending on the method, so someone searching for how the XML handler is used has to try several spellings.

The need is readability and consistency, not a defect. I will name every `CLS_SATBot` local `satBot` and every `XMLSATHandler` local `xmlHandler`. That matches the style of the other locals in these methods, such as `configuRFC`, `cookie` and `folder`. It also makes the same concept read the same way everywhere. I considered names that follow the type more closely, like `xmlSatHandler`, but `xmlHandler` is shorter and still unambiguous inside these methods. I am leaving `configuRFC` and `ProcessedFolder` alone to keep the change limited to the clearly malformed names.

Every use has to follow the rename. That means the `ParallelDownload` call, the `getResultsDataTable` and `getFolder` calls on the bot, and the `downloadXML` call inside the per-row loop. The static calls, `XMLSATHandler.getCookie` and `CLS_SATBot.FormatTable`, go through the type name, so they stay as they are. I need to check that neither new name collides with a field or another local in the same scope. In the `ParallelDownload` method the handler is declared inside a nested block next to the `ArchivoDescargables` selection, so a clash there is unlikely. I still want the compiler to confirm it.

In the main processing method, the `XMLSATHandler` instance is created but, in the code I'm touching, seemingly never used through the local. That method calls `getCookie` statically and hands the download to `downloadParallel`. Removing such an unused local would be a small behavioural edge, because it skips a constructor call. So I keep the declaration and only rename it. I will also check the rest of each method for any later reference to the old name before renaming.

Nothing else in the project should depend on these names, because they are method locals. No public member, designer file or serialized state refers to them. The only risk is a missed occurrence, which would fail the build rather than change runtime behaviour. A string search for the old spellings after the edit should come back empty.

Testing mostly means compiling cleanly and confirming nothing changes. Running the download against a portal session should still produce the same files in the same folder. It should also fill `ComprobantesSAT`, `FaltantesSAT` and `ErroresSAT` the same way, and the timeout handling in the per-row loop should still work. Since there is no logic change, a test should simply confirm the same collaborators are called with the same arguments. That is possible only if those calls can be observed, which in this WinForms code probably needs a manual check.